The layer settings dialog shows the opacity and scale values through a separate native float-formatting helper, not the ordinary .NET conversion. These two text boxes should show the plain value the same way the rest of the dialog does, without the extra native dependency.

Today, after clamping `opacity` and `scale` against the limits read from `ConstantTable`, the dialog fills `textLayerOpacity` and `textLayerScale` by calling `Native.FloatText.Format`. `textLayerOpacity2` next to them already goes through managed formatting, using `string.Format` with a template from `StringTable`. I will switch the two fields to the float's own `ToString()`. That drops the call into the native layer and keeps the conversion in managed code. A shared `string.Format` template like the one for `opacity2` would require a new string-table entry, and these fields do not need one.

`ToString()` follows the current culture, so the decimal separator may become a comma where it was a dot before. It may also print a different number of digits than the native helper did. Whatever parses these boxes back into floats probably needs a look, to confirm the round-trip still works. Other callers of `Native.FloatText` may change alongside this. A test should pin the displayed text for a clamped value and a typical fractional value, and confirm that parsing that text back gives the original float.